The CounterDef class in ixneVio.Data, like its sibling data classes, uses attribute enum values that do not match the Quavito.Eva framework's current names. Its icon resource, CanDelete and CreateCounterValue need the framework's expected names so the class is registered and behaves correctly.

CounterDef declares its SingleIcon resource as ResourceType.EmbeddedImage. It marks CanDelete with MethodType.ActionController and CreateCounterValue with MethodType.CreatePart tied to the Values property. The data classes being aligned in this pass use names like ResourceType.Image, MethodType.CanDelete and MethodType.Create. CoreObjectReader, CoreObjectWriter and ProcessInstance already get MethodType.CanDelete on their CanDelete methods, and ScheduleEvent gets MethodType.Create on CreateTime with a Property. So I'm making CounterDef consistent: Image for the icon, CanDelete for the deletion check, and Create with Property="Values" for the part factory.

The logic inside the methods stays as it is. CanDelete still checks the node's CanEditJobs right, and the created value is still added to Values. Only the attribute tags change. Other data classes probably still carry old names, and the build will flag them. A test should confirm that the framework finds CanDelete as the deletion check and CreateCounterValue as the creator for Values, and that the SingleIcon resource resolves.